The client scene built in code has no shop and no inventory. A player can reach options, video, account, group, mails and travel from the user menu, but cannot see their écus, browse objects on sale, open an object's detail, buy it for its price, look at what they own, or wear an owned object. The text dump of open panels also cannot show these lists. The wanted outcome is two new entries under "Joueur", "Boutique" and "Inventaire", each opening a working panel. Their rows should appear in the panel description, so headless runs and tests can drive buying and equipping.

The static ClientScene builds the whole GUI in code. Each feature is a Panel under gui, wired to its data component, plus a Button under gm.UserMenu's UIToggle carrying a DisplayPanelOnClick that opens it. Every panel is then listed in gm.referencedPanels. Travel is the last feature built that way. The shop and inventory scripts (ShopData, ShopPanel, ScrollShopObjects, ScrollInventaire) probably exist, but nothing in the scene creates or connects them. So the player has no way into either. The panel-dumping loop also only knows buttons, text fields, labels and ScrollRadio, so any list these scripts draw is invisible in the text output.

I follow the same pattern as travel rather than inventing a new mechanism. I get ShopData from the shared data object, store it on user.sData, and give it uData and gData so it can reach the player and group. ShopPanel goes on a UIBox panel with a UILabel child "Ecus" for ecusdispo. A ScrollShopObjects child "Objets" gets data, uData and a back-reference to the panel, so clicking an object's name can open its detail. The inventory is a separate UIBox "InventairePanel" with its own "Objets" child running ScrollInventaire, which shares the same ShopData. Owned objects live with the shop data, so I don't add a second store. Both scroll components get overrideSkin.skin = new GUISkin(), as the scene probably already does for its other custom scrolls, so nothing depends on a missing skin asset. Both panels join referencedPanels, so the manager tracks them like the others. The travel button's panelToOpen uses travelPanel.panel. For these two panels I use GetComponent<GUI_Panel>() instead, because the panel component is added by Panel<UIBox>.

In the dump, these scrolls are not ScrollRadio, so reading contentList doesn't work. Their rows are drawn controls. I want the dump to list what a user could click: object names, the "Acheter : <prix> écus" buttons, and the inventory toggles named after the object with " +". So I join Engine.Controls(c) with spaces. I need to confirm that Engine.Controls exists and returns the drawn control labels for a component. If it doesn't, it has to be added alongside this. The new branch sits after the ScrollRadio case, so existing output for other controls stays the same.

Edge cases: the "Ecus" label may be empty before the shop data arrives. The existing label rule already skips empty labels, so that is fine. An empty catalogue or inventory leaves Controls empty, and the branch then adds just a single space. The shop and the inventory both have a child called "Objets", but they sit under different parents, so lookups by name should be scoped to the panel. ShopData must already be present on the data object, or GetComponent returns null and the shop.uData assignment fails at scene build. I still need to confirm that.

A test should open "Joueur" then "Boutique" and check that the écus and one row per object on sale appear in the dump, each with its purchase button. Buying should then lower the écus and add the object to "Inventaire". Clicking an owned object's toggle should wear it, and clicking its name should show its detail.